The Office layout project does not compile against the PPTX shape record. Callers construct shapes with camel-case named arguments such as rotationDeg and children, leave out the image bytes for text and group shapes, and use a picture kind that does not exist. Shapes should be easy to build without image bytes, and their placeholder data easy to adjust, so conversion and reading work again.

PptxShape is a positional record. Its ImageBytes parameter has no default, even though every parameter after it does. A group or text shape therefore has to pass a null it has no use for. The call sites in KdocToPptx use lower-case names (rotationDeg, geometry, flipH, children), but record parameters carry the property names RotationDeg, Geometry, FlipH and Children, so those calls fail. PptxReader also passes PptxShapeKind.Image, while the converter uses PptxShapeKind.Picture. I am giving ImageBytes a null default and fixing the call sites to the Pascal-case names and Picture.

For placeholder data I am adding a small mutable companion. WithMetadata copies PlaceholderType, PlaceholderIndex and InheritsFrame into settable properties, and an implicit conversion turns it back into a shape through a `with` expression. Code that fills placeholder details step by step can then do so without rebuilding the whole record. A `with` copy keeps every other field, including the Children init property, so groups survive. Tests should check that a group builds without image bytes, and that a metadata round trip applies the new placeholder values while geometry, rotation and children stay as they were.